The linker classes split their view into two separate views for one database type and build a single union view for all others, but each class checks a different type (Oracle, MySQL, Excel, MSSQL). Access databases should get the two-view split everywhere, consistently.

In this class, CreateView calls CreateView1 and CreateView2 when the connection's DatabaseType is Oracle. DropView uses the same Oracle check to drop the two views separately. Every other database gets one union view. Sibling linker classes do the same thing but key on Oracle, MySQL, Excel or MSSQL. So which backend gets two views depends on the class, and Access does not get them anywhere. I am switching the check in both methods here to Core.eDatabaseType.Access, and making the same switch in every other linker class. I am not adding a per-class setting, because the split is a property of the database, not of the entity.

The create and drop checks must stay identical, or DropView will look for views that were never made. After this, Oracle connections take the union-view path in both methods. The Oracle wording in the comments here then describes the wrong type and probably needs updating. A test should pin down two cases. For an Access connection, both views are created and both are dropped, and the second drop still runs if the first fails. For a non-Access connection, exactly one view is created and dropped.